The quest list refresh coroutine in MainMenu_Quest is hard to read. Its loop uses one-letter names for the count of reused slots and for the quest's switch. It has a redundant cast when it spawns a new quest slot. It also ends with a stray double semicolon. Please clean this up so the code is easier to maintain. Quest list behaviour must stay exactly the same.

The coroutine walks GM.questDB and looks up each quest's switch with GM.ReturnSwitch. It skips repeat quests that are already done. For every other quest that has a switch it either reuses an entry from catalog or instantiates questSlotPrefab under folder[0].grid, then places the slot in a grid based on isDone. The counter `n` and the switch `s` carry no meaning at a glance, so I'll rename them slotCount and questSwitch. That makes it clear the counter indexes into catalog and is compared against catalog.Count.

Instantiate is wrapped in `as GameObject` before GetComponent. If questSlotPrefab is typed as a GameObject, the generic overload already returns that type and the cast is noise. I still need to check the field's declared type; if it is an Object, dropping the cast won't compile. The `yield break; ;` gets its empty statement removed. This is a rename-and-tidy only. The skip condition, the `>=` bound against catalog.Count, the placement of the increment, and the folder chosen by isDone all stay as they are. A quick check that opening the quest menu still lists the same slots, and still reuses pooled ones on a second open, covers it.